When the DBF writer saves a cell longer than a character column's maximum width, it keeps one character fewer than the column can hold. For example, a 300-character value is stored as 253 characters, not 254. Long text should fill the whole column. Separately, whole numbers that arrive with surrounding spaces keep their leading zeros when they should be normalised.

When a value is longer than `max`, the writer stores `v.Substring(0, max - 1)`. That is an off-by-one: the comment's own example turns a 300-character cell into 253 characters, so `max` is probably 254, and the column is never filled. I'll cut at `Substring(0, max)` and correct the example to 254 characters. Values at or under `max` still pass through unchanged. A round-trip test should write a 300-character value and read back exactly 254 characters.

In the number normaliser's no-decimal-point branch, `TrimStart` on '0' only works if the zeros come first. A value padded with spaces, such as " 007", keeps its zeros, and trailing spaces survive as well. Calling `Trim()` before stripping the zeros handles both cases. An all-blank or all-zero input then becomes "" and falls back to "0", which a test should also check.